When the SMTP password is left empty in the parameters screen, the validation error uses the generic "required" error type. It should instead report the specific error that says the field cannot be blank. Then the user sees the right, consistent message for an empty SMTP password.

The code is in the SMTP password handling in the parameters screen. When the password is not accepted, it clears mUpdatedSmtpPassword. It then calls Info.ErrorHandlerFactory.Get with a delegate that throws a ToolControlValidationException at ConditionLocations.Code_0192. That exception holds one ValidationError with id -1, FieldTypes.SmtpPassword, an empty value and no message. Its type is ValidationErrorTypes.Required, which is too general for this case. The failure here is a blank field, and ValidationErrorTypes.FieldCannotBeBlank names that directly. The message the user sees probably comes from the error type, so this should give clearer text.

The fix is small. I swap only the enum member and keep the location code, the field type, the id and the empty details as they are. I'm not adding a custom message string, even though the other validation errors shown pass their own message text; this one passes null and lets the error type decide the text. I still need to check that FieldCannotBeBlank has localized text wherever these errors are turned into messages. A test should confirm that an empty SMTP password raises exactly one error of type FieldCannotBeBlank for SmtpPassword at Code_0192, and that mUpdatedSmtpPassword ends up null.